The 2D and 3D scene editors each carry their own copy of the same editing plumbing: clipboard cut, copy and paste, the Edit menu and its enabling rules, reading the NoHideConsole setting, creating the embedded viewport player, pushing the document and selection to it, and saving or applying tool-window layouts. The copies have already begun to differ in small ways. I want this behaviour to live in one place that both editors share, so a fix made for one editor also reaches the other, with no visible change to either editor.

Today each scene editor does the same work independently. The 2D editor has its own DoCut, DoCopy and DoPaste over its sceneworld field. Both constructors open the Editor registry key and turn a NoHideConsole value above zero into hideconsole false. The 2D SaveWindowLayout writes _LastLayout under the 2D WindowLayout key. The 3D editor has an InitLivePlayer that builds the AxDXStudioPlayer, sets its DisplaySettings, and loads res\viewport_scene3d.dxstudio from the install path. The copies have drifted. The 2D constructor nests its registry checks while the 3D one combines them, and the 3D player setup never sets Location or Size. Nothing calls for two versions, so the real problem is upkeep.

My plan is to move each piece into the shared base form as a method that takes what varies as a parameter. CreateLivePlayer takes the player by ref, along with the panel, the viewport document path and the two event handlers, because the player field and its handlers belong to each editor. SaveWindowLayout and SetLayout take the DotNetBarManager and an editor string ("2D" or "3D") that picks the registry subkey. SendDocumentToPlayer takes the player, the scene, the PlayerStatus and livewindowupdated. I considered a virtual method for each piece with overrides in the editors, but the editors differ only in data, not in logic. Plain protected helpers keep things simpler, and the editors can stay thin wrappers. Cut, copy and paste need no parameters beyond the paste position, because the base already exposes SceneWorld. UpdateMenus and EditSceneProperties move from empty virtuals to real bodies. The Edit menu construction becomes a static AddEditMenu.

I have to keep the existing behaviour exactly. A cut whose clipboard write throws must return before RemoveSelected, so the selection survives. Paste accepts only UnicodeText, the same test UpdateMenus uses to enable the Paste item, and it calls ChangedDoc("Paste") only when SceneWorld.Paste returns true. UpdateMenus does nothing unless this is the active editor, because the menus belong to the root form. It also guards against a null MemPack, SceneWorld or Som. When preparing the header, the code renames script and sequence tags to dummy forms and rewrites only the exact physx and bullet engine prop strings to "none". It writes the UTF-8 preamble first and sets header.xml after every other resource. It sends the header when pck.SendHeader is set or while livewindowupdated is still false. In SendDocumentToPlayer the header CRC is computed into new_crc32 but never used. I should check whether anything was meant to consume it.

For layouts, a key starting with "[" applies the designer default. A missing or empty Layout value leaves the current layout alone. Registry failures while saving are swallowed, and saving is skipped while the form is disposing.

In the other files, both constructors call the shared NoHideConsole helper. The 2D editor drops its clipboard methods and delegates SaveWindowLayout. The 3D editor calls CreateLivePlayer with its own viewport path, drops InitLivePlayer and the unused firstupdate field, and loses the System.IO and Microsoft.Win32 usings. I still need to check that the editors' UpdateMenus overrides call the base or no longer duplicate it, and that every caller of the removed methods now resolves to the base.

Tests should set registry values and restore them afterwards. They should pin these behaviours. NoHideConsole missing or 0 means the console is hidden, and 1 means it is shown. A failed clipboard write during cut leaves the selection intact. Paste with non-Unicode clipboard data changes nothing and records no undo step. Saving writes _LastLayout under the editor-specific key. A "[" layout key applies the default. The Edit menu items end up enabled or disabled according to the selection and the clipboard contents.